GetBookmarkCountByGroupName is declared async but does all its work synchronously, then awaits an already-completed task. This adds needless state-machine overhead and a compiler/analyzer warning. It should keep its signature and results while dropping the pointless async/await.

Right now GetBookmarkCountByGroupName is marked async, calls VBookmarkManager.GetLMDmsDocument and GetBookmarkCountByGroupName synchronously, and then awaits Task.FromResult of an anonymous { count, key } object. Nothing in the method is truly asynchronous, so the async keyword only makes the compiler generate a state machine around a value that is already computed. I'll remove async and return the task directly. The public return type stays Task<object>, so callers that await it see no difference.

One detail: without the await, Task.FromResult infers the anonymous type, and a Task of that type does not convert to Task<object>. So I need Task.FromResult<object> with the type argument written explicitly. Exceptions change slightly. Before, a throw from the bookmark manager surfaced on the returned task. Now it is thrown synchronously when the method is called. Callers that await right away won't notice, but any that store the task before awaiting should probably be checked. A test should confirm that awaiting the result still yields an object with count and key that match the manager's output and out parameter.